The expenses submit view model no longer builds against the shared helpers: the decimal conversion helper and the double-button dialog call have changed shape. It needs to compile again while keeping how travel expense amounts are parsed and how the go-back confirmation behaves.

The travel expenses amount is parsed with FinanceInputFieldUtils.TryConvertToDecimal, which now takes its result through an out parameter instead of ref. Switching to out works because TravelExpensesAmount is assigned only when the call returns true. A value that cannot be parsed still leaves the property at its previous value, as the comment says. The initial zero on the local amount no longer matters, but keeping it is harmless.

The go-back confirmation calls _dialogService.ShowDoubleButtonDialog with only the confirm command. The other call sites now pass a second handler, so the service probably expects one for the negative button. I will pass a no-op that returns Task.CompletedTask. That keeps cancel doing nothing, as it presumably did before, and avoids a new handler method that has no purpose. A test should check three things. An unparsable amount leaves TravelExpensesAmount unchanged. A valid amount sets it. In the go-back dialog, only the positive button triggers _goBackConfirmCommand and the negative button has no side effect.